Test setup in the bus tests is copy-pasted. Tests delete the C.A.R.T. with a raw `Object.DestroyImmediate` call on the level's cart, and one class keeps its own private copy of that call. Many tests also repeat the same two calls that put the bus and player on one line, facing each other. I want each of these setups written once and shared across the test classes, so scenarios stay consistent and are easier to read.

Right now this test class removes the cart by calling `Object.DestroyImmediate(ExampleWorld.Level.Cart.gameObject)` inline. The single-player tests wrap the same call in a private `RemoveCart`. Several tests in both classes also call `World.PlaceBus` at yaw 0 and then `World.PlacePlayer` further along +Z at yaw 180, using the same x each time. The only things that vary are x, the bus's z and the player's z. I'll put a static `RemoveCart` and a `FaceOff(x, busZ, playerZ)` on the shared `World` helper, next to `PlaceBus` and `PlacePlayer`. I won't keep a private copy in each class, because the duplication across classes is the problem. `World` needs a `using Object = UnityEngine.Object` alias, probably so that `Object` means the Unity type and not `System.Object`.

Edge cases: only layouts that match exactly become `FaceOff`. A bus at yaw 90, or a player at yaw 90 beside the bus, keeps explicit `PlaceBus`/`PlacePlayer` calls. `FaceOff` must also run in the same order as before, bus first and then player, so behaviour doesn't change. No new tests are needed. The existing ones should pass unchanged and still log the same messages, such as "(player sighted)" and the Landing transition.